Every form in the server styles its buttons the same way: blue background, popup flat style, bold white Verdana. Each one repeats those settings by hand, in designer code and in several small helpers. I want that game look defined once, so that all buttons match and any future restyle touches one place.

Today the same block is repeated for each button. It creates a predek_button, then sets BackColor to 70,100,140, FlatStyle Popup, a bold Verdana 9.75 font, white ForeColor, Location, Name, Size and Text, and UseVisualStyleBackColor. This appears in the close buttons of Freport_log, Fnavod and Freport, and in several private tlacitko and novybutton helpers. I'll add one static constructor-style method on predek_button that takes name, text, x, y, width and height. Height has to be a parameter because the buttons use 23, 25 and 30. A fixed-height helper like the existing tlacitko would not fit them all.

Each call site keeps what differs between forms: TabIndex, the Click handler and adding the button to Controls. The designer files still need to compile, and the designer may not like a factory call in InitializeComponent. One small difference: the two novybutton helpers build the font without the unit and charset 238, so they end up with the shared font. A test should check that a button from the factory has the expected colors, font, position, size, name and text.